Tests that open the main window and pick a symbol list on the shared Excel Templates page can pick up the wrong list. The page lives for the whole test run, so selecting a key that an earlier test already selected changes nothing, and the panel keeps that earlier test's list from its own folder. Each test should get a fresh selection of the list it asks for.

Right now each of these tests calls TestThread.KeepWindowsFormsContext before building JalveVelForm, and then calls SetSymbolListByCompositeKey on the ActiveSymbols panel. The helper uses reflection to point Mono's WindowsFormsSynchronizationContext invoke_control at a control made on the current thread. The selection is the real problem. ExcelTemplatesUserControl.Instance is a singleton, so when two tests both use "my lists/groups" or "my lists/tech", the second call sets the same key again and is probably treated as no change. The panel then keeps a SelectedSymbolList that belongs to the previous test's folder.

I plan to replace TestThread with a SymbolListPanel helper whose Select method first sets symbolListTreeLookupEditor1's EditValue to null and then sets the composite key. That forces a real change every time. I prefer this to adding a reset method to ActiveSymbols, because it keeps production code as it is. I'm also dropping the context workaround at every call site. It pokes at a private field, and I still need to check that the tests which await commands keep running without it. A test should select the same key twice, in two different folders, and confirm that SelectedSymbolList follows the second one.